In the BLE settings page, three things go wrong. Dismissing the switch-time function choice without picking anything still writes a "no message" value into every checked day. Cancelling the transfer popup does not stop the remaining transfer items from being written. When a single write is sent as part of the transfer selection, a success disconnects and leaves the page before the other selected items are done.

Right now the code awaits GetSWTUserFunction and only looks at SWTTime. Anything that is not the clock-time choice leaves SWTTime at int.MaxValue. That value is stored in every checked day and later converts to fn_NoMessage. So a dismissed dialog behaves exactly like choosing Off, which is wrong. The returned object probably already tells me whether a real choice was made, through IsChoiceValid. I'll return early when it is false and change the comment so it says only the Off choice skips the picker. Guessing "nothing chosen" from int.MaxValue is not possible, because Off produces the same value.

For the transfer loop over response.TransferItems, I'll check TransferCanceled at the top of each iteration and return. Items already written stay written, and the rest are skipped. I still need to confirm that the popup's cancel actually sets TransferCanceled. Each single write ends its success path with CreateDisconnect and PopAsync. When the write runs inside the selection loop, that tears down the connection under the next item. I'll guard that teardown with showUI, assuming showUI is false when the write is called from the selection, which needs a check. The selection then has to leave the page itself once it finishes, which is probably handled elsewhere and also needs a look. Tests should pin down three things: a dismissed choice changes no days, a cancel stops later items, and a successful in-selection write does not pop the page.